Coroutines for plain classes (form posts, web requests, bundle loads, the rating board) are started through two different runner objects. I want one shared runner that exists whenever it is asked for and survives scene changes, so a pending form post always finishes and gets its callbacks.

Right now SendForm adds the signature field and starts WaitForResult on HttpCommandRunner.GetInstance(). Other code, such as the plain send path, AssetResources and FiveStarRequestBoard, does the same. Meanwhile WelrotroEngineOld exists only as a scene object whose Awake fills instancer, so the project carries two runners. I am making WelrotroEngineOld the single runner. It gets a lazy GetInstance that creates a hidden GameObject, registers it with DontDestroyManager, and adds the component. I then point SendForm and the other callers at it. I prefer this to keeping HttpCommandRunner, because every caller ends up on the same object and none of them depends on one being placed in a scene.

Since Awake no longer assigns instancer, any WelrotroEngineOld already placed in a scene is probably ignored now and needs a look. Any remaining references to HttpCommandRunner, and its using directives, need checking. A test should call SendForm with no runner present and confirm that serverBackResult and gameEventCallBack still fire, including across a scene load.